The logic code that saves a new task message still refers to the old plural `TaskMessages` set on the database context. The entity set is now exposed under the singular name, so this file no longer builds. Saving replies and new messages has to compile and work again.

In two places in `RenveFen.Logic`, the code builds a `newMsg` and adds it to the context. Both are where a message gets created: in one path it also sets `ResponseTo` from the last task's message ID. The code then links each attachment by setting its `TaskMessageID`. Both places call `db.TaskMessages.Add`. The context now probably exposes the set as `TaskMessage`, perhaps after the model was regenerated, so the plural name no longer resolves.

I could add a plural alias property on the context, but that leaves two names for one set. Renaming the call sites to `db.TaskMessage` keeps the code in line with what the context declares. Other files that use the plural set still need a search and the same fix. A test should check that a reply and a new message are both saved, with their attachments pointing at the new message's ID.